The web monitor's activity graph can crash with an index-out-of-range error when an access whose lifetime spans several time slots begins near the end of the day. Its memory use also keeps growing as the graph is redrawn. The graph should render reliably without either problem.

When an entry has a lifetime greater than 1, the aggregation loop adds uiAccessCount to uiPerTimeSlot for every slot from timeslot up to timeslot plus lifetime minus one. Nothing stops that index from going past the end of the array. The upper bound used elsewhere is 288, which is probably one slot per five minutes of a day. So an entry that starts late and lasts long enough writes beyond the last slot and throws. I'll stop the loop once timeslot + i reaches 288, so the part that runs past midnight is dropped. Wrapping it into the next day's slots would be wrong here, because those belong to another day's data. I'm also assuming timeslot itself is already in range, which still needs a check.

In the drawing code, a bitmap oBar is built for each bar and drawn with p_Graphics.DrawImage, but it is never disposed. That leaks GDI handles on every repaint. I'll dispose it right after it is drawn. A test should feed in an entry with timeslot near 287 and a lifetime of several slots, then assert that no exception is thrown and that only the in-range slots are incremented.